The parameterization tests never check what happens when only the manual temperature setpoint is changed and the user sends to the device. The download should use its own sequence, "Parameterize_DownLoad_WithManualTemp", and the device should end up holding the new value. Without a test for this, a regression that sends the plain download, or drops the temperature, would go unnoticed. The test file also keeps its own private helper for picking combo-box entries, even though the shared test harness can already do this. That copy should go, so there is one way to select entries.

The test class has a private static `Choose(Dtm, DTGLblCmbUnit, string)` helper. It gets the inner `ComboBox` through `Dtm.Inner<ComboBox>`. It finds the index of the item whose `ToString()` matches the text and asserts that the index is not -1. It then calls the non-public `OnSelectionChangeCommitted` through reflection so the data binding reacts as if a user had committed the choice, and finally pumps the message loop. Almost every test uses it, from the analysis-type switches on the device setup page to the burst-mode and write-protection combos. Meanwhile the tests already call harness methods such as `dtm.Type`, `dtm.Click` and `dtm.Press`.

The harness also offers `dtm.Choose(control, text)`. Keeping a second, file-local copy means two versions that can drift, and the file mixes calls to a static helper with calls to harness members. I will delete the local helper and call `dtm.Choose` everywhere instead. The other option is to keep the local helper and add it to the harness call list, but that leaves the duplication in place. Before I switch, I need to confirm that the harness version does the same three things: it fails when the text is not among the items, it raises the selection-committed path rather than only setting `SelectedIndex`, and it pumps afterwards. Several assertions depend on side effects of the commit right after the call, for example `pvRange_loLim` becoming -1500 after choosing "ORP", or `manualTemp_value` becoming 77.0 after switching to "°F". If the harness skipped the commit or the pump, those assertions would break. A green run after the swap will tell me whether they behave the same. Once the helper is gone, the `System.Reflection` and LINQ usings may have no other users here; I will check them but not remove anything I am unsure about.

The `Enter` helper stays as it is. It types into a box and moves focus away, which is a different interaction from `dtm.Type`. The manual temperature box probably needs that focus change to push its value into the binding.

The missing coverage is the manual temperature download. I am adding a test that opens "Parameterize", shows "DTM_DEVICE_SETUP", enters "30" into `dtgLabelTextUnit_ManualTempSetPt` on `sensorType1` using `Enter`, and then presses `btnToDevice` through the existing `Tool` helper. It should pin down two things. First, the written log contains "Parameterize_DownLoad_WithManualTemp". Second, `dtm.Device["manualTemp_value"]` equals 30.0 afterwards. Checking only the sequence name would miss a download that fires the right sequence with a stale value. Checking only the device value would miss the wrong sequence carrying the temperature by chance.

I use `Assert.Contains` rather than an exact sequence list. Other writes may legitimately happen in the same send, and the existing write-protection tests show that the ordering of writes matters elsewhere. I do not want this test to fail over unrelated writes. The temperature unit is left at its default, so 30 goes through without conversion. The Fahrenheit case is already covered by the test that enters 95 after switching units.

All remaining edits are mechanical. Each `Choose(dtm, X, "text")` becomes `dtm.Choose(X, "text")` with the same control and text, so no test's intent changes.